When the buybox section has no further start marker, the row slicing loop doesn't stop. A miss is treated as a position near the start of the string, so rows get sliced from the wrong place. The loop should end cleanly once no start marker remains, so no bogus rows are produced.

Right now tableStart is computed as buyboxSection.IndexOf(sectionStart, searchStart) plus sectionStart.Length in a single expression. When the marker is missing, IndexOf returns -1, and tableStart becomes sectionStart.Length - 1, a small positive offset near the start of the string. The end search then runs from there. It can find an earlier end marker and slice an unrelated row, or keep the loop going on stale data. The comments already admit this for the end marker, but the start marker has no guard.

I'll split the lookup into two steps. First test for a negative result and break out of the loop. Only then add sectionStart.Length. Breaking fits here because a missing start marker just means no more rows. The sibling parsers handle it the same way. The CN crawler throws instead, but that one is inside a try/catch that logs. The tableEnd handling stays as it is. A test should feed a section whose last row is followed by no start marker and check that exactly the real rows come out. A second case should have no start marker at all and yield none.